Rate validation on CFDI 4.0 tax nodes checks TasaOCuota against the c_TasaOCuota catalog by tax, factor type and date only. The catalog also marks each row as usable for transfer (traslado) or withholding (retención), and the lookups ignore that mark. As a result, a rate or range that is valid only for withholding is accepted on a Traslado, and the reverse. Invoices the SAT rejects can pass our validation. Each check should accept only catalog rows flagged for its own side: transfers for Traslado and withholdings for Retención.

The catalog repository has two pairs of c_TasaOCuota lookups. The first pair is a COUNT query and TryGetAmounts. The COUNT query matches an exact rate for a given impuesto and factor, and TryGetAmounts reads the minimum and maximum of a 'Rango' row. From the call sites in the Traslado validation, ExistsForPair(rateText, taxCode, factorType) followed by TryGetAmounts, this first pair is what transfers use. The second pair is another COUNT query with parameters named periodoActual/periodoRequiere, plus TryGetAmounts2. It has the same shape and is probably the one the Retención path uses. All four queries filter only on impuesto, factor, the rate value or rango_o_fijo, and the validity window of fecha_inicio_de_vigencia and fecha_fin_de_vigencia.

That explains the fault. c_TasaOCuota lists transfer and withholding rates in the same table and separates them by the traslado and retencion columns. Because none of the queries look at those columns, a rate that exists only for withholding satisfies the transfer check, and the reverse also happens. The same applies to ranges: a withholding range can widen the accepted interval for a transfer.

The smallest fix follows the split the code already has. I'll add traslado = 'Si' to the exact-match COUNT query and to TryGetAmounts, and retencion = 'Si' to the second COUNT query and to TryGetAmounts2. Another option would be to merge each pair into one method with a flag that picks the column. That would change signatures and every caller for no gain, since the methods are already separate per side. Keeping them separate also leaves the error codes in the Traslado and Retención validators tied to the same calls as before.

Some edge cases need care. The literal 'Si' has to match how the catalog data is actually stored. Depending on column collation, rows holding 'SI' or 'Sí' could be missed, so I need to check the loaded catalog. Rows where the flag is NULL or 'No' will now be excluded, which is the intent. I also need to confirm that the traslado and retencion columns exist in the c_TasaOCuota table schema and in whatever script loads it, because otherwise every query fails at runtime. A tax that has both transfer and withholding rows at the same value stays valid on both sides, which is correct.

Before relying on the split, I still need to confirm that the Retención validation really calls the second COUNT method and TryGetAmounts2 and not the first pair. If it calls the first pair, the retencion filter has no effect and withholdings would be tested against transfer rows. The Traslado path visibly uses ExistsForPair and TryGetAmounts, which matches the traslado filter.

Tests should pin both directions. The sample invoice with IVA 16% as a Traslado must still validate without a TasaOCuota error. A Traslado that carries a rate listed only as a withholding must produce the Traslado TasaOCuota error. A Retención, for example through the ISR withholding option the rule tests already support, must pass with a withholding-only rate and fail with a transfer-only rate. Range-based factors need a case on each side as well, so the 'Rango' lookups are covered and not just the exact matches.